The protection-score mapping from product features to feature IDs still uses the old identifiers: VPN, the password manager and port-scan protection point at names that the rest of the product has renamed. The score's links should line up again with the features the dashboard, licensing and privacy screens now use. Otherwise the protection score can drift from, or fail to resolve, those features.

Today the static `_productFeatureToFeatureIdMap` in the protection-score extensions sends `ProductFeature.Vpn` to `FeatureId.Vpn` and `ProductFeature.AntiPortScan` to `FeatureId.NetworkAttackBlocker`. It also keys the password manager on `ProductFeature.PasswordManager`. Other code is moving off those names. The VPN tile provider, the standalone-product factories and the privacy VPN view model all resolve `FeatureId.VpnIntegration`. The network attack blocker component now carries `FeatureId.IntrusionShield`. The shell's protection-score card map keys the password manager on `ProductFeature.Zalsalio`. So I bring this map in line with those names and keep the same logical pairings, rather than adding aliases that keep both names alive.

Only the identifiers change. The value for the password-manager entry stays `FeatureId.PasswordManager`; only its key becomes `ProductFeature.Zalsalio`. Because this is a dictionary initializer, I need to check that no other entry already uses `ProductFeature.Zalsalio` as a key. A duplicate would only throw at type initialization. Any remaining callers of the old enum members still need a look. A test should build the map and assert that VPN resolves to `VpnIntegration`, AntiPortScan to `IntrusionShield`, and Zalsalio to `PasswordManager`.